Arming the remove bonus and then backing out, whether by cancelling or by pausing while still picking a target, should not take a turn. Today the move counter can change even though nothing was removed, which quietly shortens the player's game.

The existing remove-bonus test arms the bonus, which puts the game in WaitingForBonusUsed. It then leaves targeting and checks three things: the state is back to Playing, the top row still reads "24....", and the score is still 120. It never checks GetMovesCount. My guess is that the pause path does not cleanly leave the targeting state, so a turn gets counted. I still need to look at how pause and resume handle WaitingForBonusUsed before I decide where the fix goes. It should go on that exit path, not in a later correction of the counter.

For the test, I read the move count before the bonus is first used. After the cancel, I arm remove again and pause, and assert the state is Paused. Then I resume and assert the move count equals the starting value. Because I read the counter before the first cancel, this one check covers both the cancel and the pause-while-targeting paths. The existing tap that follows still has to work after resume.